On the rank board, the friend and country rankings load asynchronously. When a load finishes after the user has switched tabs, its results get applied anyway and overwrite the tab the user is looking at. A late response should only update the rank display if its own tab is still showing.

Both load-completion paths end the same way. They close the small loading indicator and then call SetRank unconditionally, with RankType.Type_Friend in one path and RankType.Type_Country in the other. That call runs even on error, so that an empty result hides the rank display. The completion doesn't know whether the user is still on that tab. If the user switches tabs before a response arrives, SetRank for the other type probably replaces whatever the visible tab set. I'll gate each call on its tab object being active: ObjFriend.activeSelf for the friend path and ObjCountry.activeSelf for the country path. I'm not adding a request token or cancelling the request, because the tab objects already carry the state I need.

EndLoading stays unconditional, so the spinner never gets stuck. A test should switch to the country tab while a friend load is in flight and confirm the country display is left alone. It should also confirm that a failed load on the active tab still hides the rank. I should check how switching back to a tab refreshes its rank, so skipped updates aren't lost. In a related change, HeadInfoManager activates a head before its download and clears isClickHead on empty levels.